The dropship's AI behaviour still uses the old vocabulary for object states, drop states, ticket classes and movement speed. The rest of the game has moved to shared object states, a drop-state set owned by the dropship enemy, and ticket classes on the AI ticket, so this code no longer lines up with the other enemies and probably fails to build. The dropship also moves at one global horizontal speed rather than its own configured speed. It should patrol, drop enemies, fly on screen, fly away and recoil exactly as before, but against the current state model, using each ship's own speed.

Each movement task in the dropship AI (the pre-drop capture, the climb back, patrol, fly-on-screen, fly-away) checks `ai.State.State` against `Projectile.STATE_MOVING` and switches into it on first entry. `Task_StopMoving` drops back to `Projectile.STATE_IDLE`. The drop and close-doors steps use `DropshipAI.STATE_DROP_ENEMY` and `STATE_DROP_ENEMY_FINISH`. Horizontal velocity is `Direction * AI.XSPEED` in patrol, fly-on-screen and fly-away. Schedules are built with classifications drawn from two places: `Projectile.STATE_MOVING`, which is really a state and not a class, and `AI.AI_CLASS_ANGRY` / `AI_CLASS_TIMID`. These names are out of step with the shared model the other game objects now use.

My plan is to map each old name onto its current equivalent and keep the logic the same. Moving and idle become `GameObject.GO_STATE_MOVE` and `GO_STATE_IDLE`, because a dropship is a game object and not a projectile. The drop states become `DropshipEnemy.DROPSHIP_STATE.DROP` and `DROP_CLOSEDOORS`. These need an `(int)` cast, since `State` and `changeState` probably take an int. I keep the comparison that guards each `changeState` call unchanged. That guard is what makes the pre-drop position and the upward velocity get captured only on the first tick, so it has to work with the new constants exactly as it did with the old ones.

For speed I use `ai.mMoveSpeed` in all three places that set velocity: patrol, fly-on-screen and fly-away. I could keep a single global constant, but that ties every enemy to one speed. A per-instance field lets the dropship be tuned without touching other enemies. In patrol and fly-on-screen the direction is horizontal, so Y velocity stays zero. In fly-away the visible branch sets a horizontal direction too, but I still need to check the branch I can't see before claiming the same there. Either way the speed is now whatever the ship was given, so I should confirm that the dropship actually sets `mMoveSpeed` to something nonzero. If it doesn't, the ship will hang in place.

Ticket classes map as follows. The movement-only schedules (patrol, fly-away, fly-on-screen) become `AITicket.Evasive`. The drop schedule becomes `AITicket.Offensive`. Timid becomes `AITicket.Null`. The recoil branch in the schedule request then reads "previous classification is not Null". The wait schedule it returns is itself Null, so the next request still goes back to patrolling, which is what the comment above it describes. The condition and task helpers (`Cond_NeverSatisfied`, `Cond_After2Second`, `Cond_AfterReactionTime`, `Cond_HitByPlayer`, `Task_DoNothing`) are probably reachable by inheritance now. I'll call them without the `Enemy.` prefix and confirm they resolve.

Nothing else should need to change as long as `GameObject`, `DropshipEnemy.DROPSHIP_STATE`, `AITicket` and `mMoveSpeed` already exist with these names. I still need to check that the drop animation code keys off the enum's `DROP` and `DROP_CLOSEDOORS` values, and not the old AI constants. If it doesn't, the ship will enter the state but never show the doors.

For tests, I want a dropship that starts off screen to enter the move state and head toward the viewport at `mMoveSpeed`. The drop sequence should pass through `DROP` and then `DROP_CLOSEDOORS` and return to the move state at its saved height. Stopping should set both velocity components to zero and the state to idle. The schedule classes should come out Evasive, Offensive and Null as described. Within the recoil window after a non-Null ticket, the request should return the flinch-capable wait schedule. A second request after that should return the patrol.